The chart data-binding editor in Xceed.Chart.Core has local variables with meaningless names: flag, obj2, adapter2, num, base2 and str. They make the connection-cleanup loop, the chart-series fill and the data-source selection restore harder to read and review. Anyone maintaining this editor has to work out what each variable holds before they can judge whether the logic is right. I want these locals to have names that say what they mean: whether a connection is shared, the list item, the other adapter, the chart index, the series and the previously selected name. Behavior must not change at all.

In the data-source removal path, the code takes the current adapter's SelectCommand.Connection. It then loops over listBoxDataSources.Items and looks up each component by name in m_DesignerHost.Container.Components. If it finds a different DbDataAdapter whose SelectCommand and Connection are non-null and whose connection is the same object, it sets a boolean and breaks. If that boolean never becomes true, it destroys the connection. The boolean is called flag, the loop item obj2 and the cast adapter adapter2. None of these names says that the question is "is this connection shared with another adapter?"

FillChartSeries has the same problem. It subtracts one from comboBoxCharts.SelectedIndex, probably because the first entry is a placeholder, and calls the result num. It then iterates the chart's m_Series using base2. FillDataSourceCollections saves the selected combo text in str before clearing the combos, and restores that selection by name afterwards, falling back to "(none)". Nothing is broken; the problem is only that a reader has to reverse-engineer each local.

I'll rename within each method's scope. flag becomes bConnectionShared, which keeps the b prefix that matches the m_ and s prefixes the class already uses. obj2 becomes item, adapter2 becomes otherAdapter and num becomes nChart. base2 becomes series, which doesn't collide with any field because no field here is named series. str becomes selectedName. I considered going further, such as pulling the shared-connection check into a helper or replacing the manual loop. I'm deliberately not doing that: the goal is readability with zero behavioral risk, and restructuring code that calls DestroyComponent on designer components deserves its own review.

Edge cases are mostly about not disturbing semantics. The break on the first shared match must stay, the null checks on SelectCommand and Connection must keep their order, and the component != m_CurrentDataSource exclusion must remain. In FillChartSeries the nChart < 0 branch still clears m_CurrChart and calls FillDataSeriesPanel. The index passed to m_Charts must stay the same expression. In FillDataSourceCollections, selectedName must still default to an empty string when nothing is selected. That way the Contains check fails and the "(none)" fallback runs. The comments that explain the SelectedIndexChanged side effects stay as they are.

Nothing outside these methods needs to change, because all the renamed identifiers are locals or loop variables. I should still check that no other local in the same methods already uses names like item, series or selectedName, which would cause a shadowing or redeclaration error.

A test would pin down behavior that must be identical before and after. Removing an adapter whose connection another listed adapter also uses must leave the connection alive. Removing the last user of a connection must destroy it. Choosing the placeholder chart entry must clear the current chart. Choosing a real chart must list its series names in order. Refilling the data-source collections must restore the previous selection when it still exists and fall back to "(none)" otherwise. Beyond that, a clean compile is the main check.